Across the scripts, several local variables, parameters and helpers have names that don't say what they hold. The misnamed byte-to-string helper and the opaque parameters in the float Lerp wrapper are examples. Readers have to work out intent from the bodies. Rename them so each name states its meaning, with no behaviour change.

In AnimationParameters, the float Lerp helper takes parameters named i and v. It wraps them in two vectors called tomerge1 and tomerge2, lerps between them and returns the x component. Nothing in those names says which value is the start and which is the target. The static helper byteToStrArray calls System.Text.Encoding.ASCII.GetString on a byte array. Its name reads as if it produces an array, but it turns a byte array into a string. I'll name the parameters from and to, the vectors fromVector and toVector, and the helper byteArrayToStr. That matches how the encoding helper above it is presumably named.

The other scripts get the same cleanup, for example TempVertices becomes vertices and sinTheta, which actually stores a cosine, becomes cosTheta. Everything stays private or static within the class. Even so, I still need to search the project for any other callers of byteToStrArray or Lerp, since a missed reference would break the build.

Behaviour must not change. A test should confirm the project compiles and that Lerp returns the same values as before for the same arguments. It should also confirm the string round-trip still decodes ASCII bytes back to the original text.